If the player launches a probe from the mothership toward an unexplored system and then saves through the in-game menu while the probe is still flying, loading that save should carry on with the same probe. It should keep travelling and reveal the system it was sent to. Right now there is no check that an in-flight probe survives a save and load. A probe that disappears, comes back as a different probe, stops moving or never explores its target would quietly break a common situation for players. This case should work and stay covered.

The save/load tests already drive a real game through the GUI with the quest-job harness. Per-turn actions are keyed by turn number, and a log comes back for assertions. None of them covers a probe that is mid-flight when the game is saved. Probe travel probably depends on more than the probe entity in DepartmentOfDefense. There is the MoveToProbeAction that DepartmentOfLabour tracks, plus the probe's moving state and its destination. If any of that is not written or not restored, the loaded probe stalls or is replaced. The fix itself lives elsewhere, and I still need to confirm which piece is lost. The test should fail for any of those causes, though.

I want the whole path to match what a player does. On turn 1 I open the fleets screen for the mothership, which is the first fleet in DepartmentOfDefense, and click the FleetActionButtonInitiateLaunchProbe button. I pick the nearest node whose visibility layer for the player is Unknown, ordered by GalaxyPosition distance to the mothership. I put the mouse there and send a left click to the ProbeLaunchingCursor that the cursor service now holds. Saving and loading also go through the game menu's Save and Load buttons, not through an internal serializer call. That way the test covers the same state a menu save captures.

The hard part is timing. The save must happen after the probe has really left the mothership, but before it arrives. I start a coroutine on the EndTurnWindow. It registers an end-turn validator that always returns false, so the turn cannot end while I wait. It then yields frames until a probe exists and its GalaxyPosition differs from the mothership's. At that point it records the probe's GUID, whether it is moving, and the type and state of each MoveToProbeAction. It unregisters the validator before saving and loading. Otherwise the blocked end turn could leak into the loaded game and stall the harness. A fixed frame count would be flaky, so I am not using one.

On turn 3 I record the probe GUIDs again, along with the exploration state of the target node. I look the node up by index in the loaded galaxy, because the GameNode object captured before loading belongs to the old game. I give the run a fresh temporary user directory and clear Databases, so no saves from earlier tests interfere.

The assertions pin down the behaviour exactly. There must be two records. The first must read as a numeric GUID, then "moving", then exactly one MoveToProbeAction in state Main. That proves the save happened mid-flight through the normal action. The second must be the same GUID followed by Revealed. That proves the loaded game still has that very probe, not a new one or none at all, and that it reached its system. The log must also contain no "Exception", since a restore that half-works would likely throw somewhere in the probe's update.

Besides the fix in the persistence code, this test reuses helpers from FleetsScreenTests, HackingJobTests and MenuTests: the fleet-screen action lookup, the reflective call, and opening the game menu. They have to stay reachable from this class.